When a request needs to find a method by its containing type and name, callers have to carry the current Roslyn solution around and filter overloads themselves. That code gets repeated and is easy to get wrong. They also get a fixed read-only snapshot of compiled projects, so any project missing from it has to be special-cased. I want method lookup to work from the solution the request is already running on. It should cover every partial part of the type and narrow to one overload when a signature is given. Compilations for projects that are not yet compiled should be filled in on demand during the request.

Today SemanticNavigationEngine hands both WithSolutionAsync overloads straight to RoslynAccessor, so nothing inside the engine knows which solution the running action works on. GetCompilationCacheSnapshot returns the accessor's snapshot as an IReadOnlyDictionary of ProjectId to Compilation. A caller that needs a project not in that snapshot has no way to add it. It has to compile the project itself and keep its own bookkeeping. The helpers FindMethodDeclarationsAsync and IsMethodSignatureMatch already exist. Callers still have to stitch them together and find a Solution to pass in.

I plan to have both WithSolutionAsync wrappers record the solution in a static AsyncLocal before they invoke the caller's action. A static FindMethodCandidatesAsync can then read it, so callers pass only the type symbol, the method name and an optional signature. I considered threading the Solution through as a parameter. Every caller is already inside WithSolutionAsync, though, and an AsyncLocal flows through the action's awaits. Because the value is set inside the delegate the accessor calls, it probably does not leak back into the caller's context once the call returns. A blank or whitespace signature returns every declaration found. Otherwise only the symbols that IsMethodSignatureMatch accepts are kept. One case I need to check is a call made outside WithSolutionAsync, where the AsyncLocal is null and gets handed to FindMethodDeclarationsAsync. I have to look at what that helper does with a null solution.

For compilations I am replacing the read-only snapshot with a small CompilationCache class. It copies the accessor's entries into its own Dictionary, so adding to it never touches the accessor's cache. GetOrAdd returns a stored compilation or calls project.GetCompilationAsync once and stores the result. GetCompilationAsync can return null, and that null gets stored as well. The dictionary is not synchronized, which is acceptable only because each request gets its own instance and uses it sequentially. Parallel calls on one instance would need different handling. The return type of GetCompilationCacheSnapshot changes, so every caller that indexes or enumerates the old dictionary has to switch to GetOrAdd. I still need to find those callers.

Tests should pin down four things. First, GetOrAdd returns the snapshot's compilation for a known project, and for a missing project it compiles once and then serves the cached result. Second, adding to the cache does not change the accessor's snapshot. Third, inside WithSolutionAsync, FindMethodCandidatesAsync finds methods declared in different partial parts of a type, in their own documents. Fourth, it returns all overloads for an empty signature and only the matching one when a signature is given.